The private constant that holds the embedded-resource namespace in the JavaScript resource helper is misspelled "Resorce", and a code comment repeats the typo. Correct the spelling so the code reads cleanly and searches for "Resource" find it. Resource lookup must behave exactly as before.

ResourcesEx keeps the root namespace "RenderFormats.Resources" in a private const named ResorcePath. GetJavaScript passes it as the base path to vdResourceManager.GetResourceText, and the comment above that call also uses the misspelling. I want to rename the constant to ResourcePath and fix the comment. The constant is private, so its only uses should be in this class, and the compiler will flag any I miss.

The string value stays "RenderFormats.Resources", so the resource names built for lookup don't change and embedded scripts resolve as they did. I am not changing GetJavaScript's signature or the arguments it passes. No new test is needed. If existing tests load a known embedded script through GetJavaScript, they should still pass, which confirms the lookup path is unaffected.